The state-share startup-buffer test helper boots the game by hand: it shuts down, disables the Logitech SDK setting, marks FTUX done and loads the "game" scene. That duplicates the shared fixture's startup path and can drift from it. Tests should start the game the same way every other fixture does.

Right now the helper writes the buffer to a temp file, then calls GameFixture.Shutdown, sets Registers.LogitechGSDK to false, stores the startup-buffer path under StateShareTransactionManager.StartupBufferRegistryKey, calls FTUXScreen.MarkFTUXAsDone, and finally Mercury.Player.Program.LoadScene("game"). Most of that is a hand-copied startup sequence. I want GameFixture.StartGame to own it, so this helper only writes the file, sets the registry key, and calls StartGame. Then a change to how the fixture boots reaches this test too. I still need to check that StartGame shuts down any running game, turns off the Logitech SDK and marks FTUX done. Otherwise this test loses behaviour it relies on.

Order is the main edge case. The startup-buffer key must be set before StartGame so the transaction manager reads it during boot. I also need to confirm StartGame doesn't reset the registry in a way that wipes the key. With Registers no longer used, the Cyrotor.Mercury using goes. The existing state-share tests should still pass, showing the buffer is applied on startup.